The WCF service has no way for clients to read a single sync parameter by its code with a fallback value. Clients need to get that parameter, or a supplied default when it does not exist, so they can read configuration without failing when an entry is absent.

The service class already exposes SyncServidoresRangos lookups and other sync wrappers. Each one forwards to _selectedDatabase, logs any exception through BusinessExceptions.RegistrarError with ErrorGeneralApp, and returns null, false or 0 depending on its return type. Nothing on the service side reads a parameter by code with a default. I add SyncParametrosFindOrDefault(codigo, defaultValue). It passes both values straight to the business layer of the same name, and that layer decides when the default applies. I keep the same try/catch shape as the neighbouring methods so logging stays uniform.

One edge case is that on an exception the method returns null rather than defaultValue. A caller that counts on always getting a non-null value can be surprised. I note this in a comment instead of quietly changing the convention. The service contract probably needs a matching operation. A test should cover a present code, a missing code that returns the default, and a failing backend that logs and returns null.